A photo placed on a patient's card is lost. Changing the photo does not mark the card as unsaved, saving does not store it, and reopening the patient shows no photo. The photo should be saved with the patient's record and show again when the card is reopened.

At the moment cAsthenis knows nothing about a photo. Its column list ends at SHOWPERIO, so neither the read nor the update ever touches image data. frmAsthenis's _DataChanged_ is not wired to the picture control, so setting CtlPicPatient's image leaves DataSaved true. I'll add a nullable byte-array Photo property. It maps to a PHOTO column on ASTHENEIS, probably a blob, and whether the schema already has that column needs a look. It reads as Nothing on DBNull and writes as DBNull when empty. Putting it in the shared Columns string means both the SELECT and the UPDATE pick it up.

On the form, I'll hook _DataChanged_ to BitmapChanged. The existing Filling check should keep the load from marking the card dirty. Save encodes the image as PNG, and the load decodes it from a MemoryStream. A missing image clears the photo rather than keeping the old one. The test sets a 40×30 bitmap and asserts the card becomes unsaved. It then saves, reloads through cAsthenis, and checks that the width round-trips as 40.